The tax-detail parsing code compares XML text values through a string-equality helper with an opaque name, `Support.StringComparer.dan`. It also shares its type name with the framework's `StringComparer`. Anyone reading the supply-type and purchase-tax-nature branches cannot tell what the check does without opening the helper, and the name clash is confusing. Please give this comparison a clear, descriptive name across the codebase so these branches read plainly. How values are parsed, and which fields get set, must stay exactly as they are today.

In this file the same block appears five times, once per detail section. Each block first handles a case that sets `SupplyTypeSetter` to a resource string and clears `PurchaseTaxNatureSetter`. Then comes an `else if` that normalizes and upper-cases the node text from `XmlNodeAccess.GetText(valueNode)` and compares it to the empty string. Inside that branch, a nested `if` compares the same transformed text to `EmbeddedResources.asa(22420)`; when it matches, the raw node text goes into `PurchaseTaxNatureSetter`. Every comparison goes through `Support.StringComparer.dan`.

The helper's name says nothing about what it checks. Its containing type also reads like `System.StringComparer`, so a reader may assume framework behaviour such as culture or case options that the helper may not have. I want each call site to state plainly that it is an equality check. I'll call the type `StringEqualityCheck` and the method `AreEqual`, and use them in all five blocks here.

I could replace these calls with `string.Equals` or `==` directly. I'd rather not do that in this pass, because I don't yet know exactly what `dan` does. It may treat null and empty as equal, or compare ordinally, and `GetText` may return null for an empty node. Swapping in a framework call could quietly change which branch runs. A rename that keeps the helper's body unchanged carries no behavioural risk and still fixes the readability problem. Inlining can come later, once the semantics are pinned down. For the same reason I leave the arguments alone: `TextHelper.Normalize`, `TextHelper.ToUpper` and the resource lookups stay as they are.

The nested condition looks odd to me. The outer branch is only entered when the transformed text equals the empty string, and the inner one then requires it to equal `EmbeddedResources.asa(22420)`. Unless that resource is itself empty, or the helper's equality is looser than it seems, the inner assignment can probably never happen. This refactor should not change logic, so I won't touch it here. It needs its own look and its own fix, and I should flag it rather than let the rename hide it.

The rename reaches beyond this file. The helper's definition has to move to the new name, and every other caller of `Support.StringComparer.dan` in the project has to be updated so the build keeps compiling. I also need to check for anything that looks the helper up by name, such as reflection. If another part of the code relies on its being `Support.StringComparer`, for example through `using` aliases, I need to deal with the possible conflict with `System.StringComparer` at those sites. Once all references are moved, the old type should be removed completely, so there aren't two names for the same check.

A test should fix the helper's semantics before and after the rename. It should cover equal strings, different strings, empty against empty, and null against empty, so that any difference in null handling shows up. At the parser level, feeding one of these detail sections a node with an empty value and one with a non-empty value should leave `PurchaseTaxNatureSetter` and `SupplyTypeSetter` producing the same results as before. That shows the new name changed nothing about which branch each input takes.